The Arcam AVR10-series driver reports two things wrongly. When the receiver answers a decode-mode query with code 0x0D, the stereo and multi-channel decode-mode feedback both show DTS Virtual:X, but that code means Dolby Virtual Height. The subwoofer trim and subwoofer stereo trim text feedback also shows the raw step value with no unit, so a touch panel displays a number that is not in decibels. Users should see Dolby Virtual Height for 0x0D in both tables, and trim text in dB with a "dB" suffix.

Both the stereo and the multi-channel decode-mode switches handle case 0x0d by converting DecodeMode.DTS_VIRTUAL_X and sending it on DECODE_MODE_STEREO or DECODE_MODE_MULTI_CHANNEL. That is a mapping error. The 0x0D reply means Dolby Virtual Height, so the fix is to send DecodeMode.DOLBY_VIRTUAL_HEIGHT in both places. I want it fixed in the decode tables themselves rather than by remapping later on the analog join, because the enum value is what panels read. Both switches need the same edit, or one table stays wrong.

The trim handlers send the level on the SUBWOOFER_TRIM and SUBWOOFER_STEREO_TRIM analog joins. Then they send lev.ToString() on the matching _TXT serial joins. The value queued to the receiver comes in half-dB steps, so the text is twice the real decibel figure. I will send lev / 2 with a "dB" suffix in both handlers. The analog output stays as it is, and so do the pending-request flag and the queued command. I still need to check the type of lev. If it is an integer type, odd steps will lose their half when divided, and I should decide whether the text needs to show that half.

Separately, the driver's Dispose calls instance.Dispose() even if Initialize never ran, and then instance is null. It needs a null check. The connection test should also dispose a new AVR_Protocol that was never initialized, to show that it does not throw. For the decode mode, a test should have a scripted peer send 0x0D replies for both decode-mode queries, 0x10 and 0x11. It should then wait until both analog decode-mode joins carry the Dolby Virtual Height value. That pins the two tables together.